In the leisure room list, a vertical drag-to-refresh fires at the wrong distance because its threshold is derived from the screen's width rather than its height, so it feels off on non-square screens. Also, when room slots are reused and shown again, key/remote navigation still skips them. Both gestures and navigation should behave consistently.

In the drag handling, `dy` is a vertical displacement, but both places compare it against `Screen.width / 4`. On a landscape display that makes the pull distance much larger than a quarter of the visible height, and on portrait it is smaller. The check belongs against `Screen.height / 4` in both branches (the two code paths are duplicated, so I have to fix both consistently). The surrounding `unactionLock` logic and the `bActioned = false` reset stay as they are.

Separately, when populating the 6-seat and 9-seat room lists, items with `pos` inside the list count are reactivated with `SetActive(true)`, but nothing restores them in `navigator.keyMap`. Probably the else path or an earlier refresh bans hidden slots, so a slot that becomes visible again stays unreachable by keys. Calling `keyMap.deBan(i)` right after activation keeps the key map in step with visibility. I should check that the ban happens where slots are hidden. Tests should cover the drag threshold on a wide screen and key navigation reaching a slot after a list refresh.